The fashion bag tiles pass bare numbers to UpdateBuyList to say which list they belong to: 2 for clothing, 3 for decoration, 4 for the "other" tab. These magic numbers can only be understood through comments and are easy to get wrong or let drift. Each call should name its fashion type clearly, and the behaviour must not change.

In OtherBagItem, both the choose branch and the unchoose branch call FashionModule.UpdateBuyList with the tile index, the ShopGridID, and the literal 4. One of those calls has a comment whose only job is to say that 4 is passed unchanged in both branches. ClothingBagItem does the same with 2, and DecorateBagItem with 3. Those comments explain the numbers by pointing at the other numbers, which shows the literals carry no meaning on their own. I'll put named constants in GlobalConst and use them at every call site. FASHION_TYPE_OTHER goes in this file, FASHION_TYPE_CLOTHING in the clothing item, and FASHION_TYPE_Decorate in the decorate item. The odd casing of that last name is unclear, but I'll match whatever GlobalConst defines.

The constants must equal 4, 2 and 3 exactly. UpdateBuyList probably branches on the value, so any mismatch would quietly send selections to the wrong buy list. Once the names carry the meaning, the explanatory comments can go. I should check FashionModule for other places that compare against these raw numbers and use the same constants there. A test should choose and unchoose an item on each tab and confirm that NeedBuyAvatar and the displayed total behave exactly as they did before.